Large gold amounts are mishandled by the number templates. Converting a value past a float's range (around 1e39) to its short form, or parsing a string like "1.5 ii", gives wrong results, and plain values like 1234567.89 lose digits. Idle players reach these amounts, so the numbers they see are wrong. Rewarded ads also need firm behaviour: once a rewarded ad closes, the next one should already be loading, and a watched ad should report its result exactly once, as rewarded. The economy tests should pin all of this down. They should also stop describing ads as coming from alternating networks.

In TemplateList, ParseToNumber reads the leading token with float.Parse, using the current culture. It scales by Mathf.Pow(10, zeroNumber). ParseToString divides by Mathf.Pow(10, zeroTemplate). Those powers are floats, so at 10^39 they overflow to infinity. ParseToString(1e39) then divides down to zero, and parsing "1.5 ii" comes back as infinity. Even in range, the float loses digits, so "1234567.89" does not come back as 1234567.89. The fix is to parse into a double with the invariant culture and use Math.Pow throughout. Keeping float and clamping would still drop precision. The existing 1.5 K case must keep giving 1500.

The economy test that checks "1.23M" is the right place to pin this. ParseToString(1e39) should give "1ii". "1.5 ii" divided by 1e39 should be 1.5 to six places, since exact equality at that size is fragile after rounding. "1234567.89" should round-trip exactly.

On ads, several comments say the second ad of a session comes from the other network. That framing is probably going away with changes in the ad code, which still needs a look. I want the tests to state what actually matters instead. After the X2 ad is watched and closed, RewardBasedVideoAd.Instance.IsLoaded() should be true, meaning closing the ad loaded the next one. I also want to call ShowAdmobReward directly with a callback that appends into a list. After a short wait, that list should be exactly one true. A callback firing twice, or firing false after a reward, would show up there. The interstitial close counting already follows in the same test, so I keep the direct reward call before it. Ordering matters here: if both were pending at once, one could swallow the other's close. The test needs System.Collections.Generic for the list.

Elsewhere, the test comments just become neutral ("A second ad in the session", "Doubled by an ad twice in a session"). Behaviour there is unchanged: offline gold is still doubled twice and the X5 boost still applies.